The ForwardedHeadersInfoResponse record is hard to read. Every attribute, property type and collection type is written with a fully qualified global:: path, including the nested info types declared inside the record itself. That makes the declarations long and noisy and unlike ordinary hand-written C# in the project. I want the file cleaned up so types are referred to by their short names, with the public shape, behaviour and coverage exclusion of the record left exactly as they are. Reviewers and maintainers should be able to take in the file at a glance.

At the moment the record spells out everything in full. The coverage exclusion is applied as global::System.Diagnostics.CodeAnalysis.ExcludeFromCodeCoverage. The properties ProcessedConnection, ProcessedRequest, UrlInfo and Diagnostic all use global::Jalnovik.DevTools.AspNetCore.ForwardedHeadersInfoResponse.X types, and RawForwardedHeaders uses global::System.Collections.Generic.IDictionary. The file already has a using for System.Collections.Generic, so that qualification adds nothing. The nested types are referenced from inside their own containing record, where the simple name already resolves.

My plan is to add a using for System.Diagnostics.CodeAnalysis and apply [ExcludeFromCodeCoverage] by its short name. Inside the record I refer to ProcessedConnectionInfo, ProcessedRequestInfo, UrlInformation, ForwardedHeadersDiagnostic and IDictionary<string, string> directly. The other choice would be type aliases, but those would add indirection for no benefit. Plain usings plus scope-based resolution are the idiomatic route. One risk is ambiguity: a type named like one of the nested records in an imported namespace could shadow or conflict. Nested types take precedence over using-imported ones in member lookup, though, so these names should still bind to the nested records. The parts of the file outside the hunks, probably the nested record declarations themselves, may also carry global:: qualifications. Those still need a look so the cleanup is consistent.

Nothing about the public surface changes. The property names, init-only accessors and attribute stay as they are, so no callers need updating. A test, or simply a build plus a reflection check, should confirm that the property types are still the nested ForwardedHeadersInfoResponse types and that the ExcludeFromCodeCoverage attribute is still present on the record.